When the window is a different size from the virtual screen, a click or touch reports a local position on the node in raw window pixels instead of virtual units. Handlers that rely on Local get points that shift with window size and letterboxing. Local should be in the virtual screen's units, matching how hits are tested.

Right now both the mouse and touch paths set Local by taking the window-space Global position and subtracting the node's WorldMatrix translation. That translation is in virtual coordinates, but Global is raw window pixels. Hit testing already maps the pointer through the renderer bounds into virtual space, so the node is found correctly, yet its Local comes out wrong whenever the renderer bounds are offset or scaled. I'll add one small helper that does the same letterbox mapping as CheckMouse: subtract RendererBounds' origin, then scale by VirtualScreenDimensions over RendererBounds. Both mouse and touch will use it. Global stays in window pixels, because other handlers probably read it that way.

In the existing scenegraph click test, I'll position "top" at 700,300 and record Local from its Click handler. The test should check that Local lands close to 100,100 in virtual units. I'll allow a small range to cover float rounding in the scale, whatever the window's size.